The mapping tests register the product mapping rules into shared global state and then look them up again, so tests can leak state into one another. We want the mapping obtained straight from its builder, and tests that check only mapping behaviour.

Right now `MapsSubsetsThroughRegisteredRules` calls `Register()` on a `ProductMappingBuilder`. It then fetches the mapping back through `ObjectSubsetMapper.Get(typeof(ProductDto), typeof(Product))`. That ties the test to a process-wide registry, so the result can depend on what other tests registered before it, and on run order. I'd rather have the test take the mapping straight from the builder and skip the registry lookup. Everything that follows, `MapWithoutRecursion` and the attribute checks, can stay as it is, because it only uses the returned mapping.

In the relationship test I also want to stop checking internals. I'll drop the assertions on `RelationshipMaps` source chains and on `GetCustomAttributeMapper("total")`. Those members probably aren't meant to be relied on from outside, though I still need to look at how the mapper exposes them. The test should pin down observable output. Only `OrderId` lands in `Attributes`, and `AllRelationships` holds exactly `Customer` and `Lines`.